Several methods in the score manager are hard to read because their local variables have short, meaningless names such as sb, gnx/gny/gnz, gs1/gs2/gs3, m1, s2, ss1, r1 to r5 and bp1/bp2. These do not follow the "the…"/"its…" naming used in the rest of the class. The doc comment on GetChallengeNumber also gives the range as zero-based, but callers pass 1-based deal numbers. A few format strings pass fixed text as arguments. I want the code cleaned up so it reads clearly, with saved data, file names and results unchanged.

This is a readability pass with no change in behaviour. Right now the methods that update scores, pick the next deal, count results, build the map, load, restore and set up paths all use throwaway local names. In RestoreScoreTable, r1 holds the backup lines, r3 the parsed value, r4 and r5 the moves and goals, and r2 is reused for both the game counter and the clear counter. In GetChallengeNumber, gnx, gny and gnz are the start, result and fallback indices. I have to read each method closely to see which is which. The rest of the class uses "its" for fields and "the" for parameters and locals, so I am renaming the locals to match: theUpdateFlag, theStartIndex, theResultIndex, theFallbackIndex, theBackupLines, theMoves, theGoals and so on.

GetChallengeNumber's parameter is theGameNumberX. The X suffix adds nothing, so it becomes theGameNumber. Its remarks say the range is [0,MAX_GAMENUMBER-1]. That is wrong: the method subtracts 1 to get a table index and adds 1 before returning, so both input and output are 1-based deal numbers. I am changing the range to [1,MAX_GAMENUMBER]. Renaming a C# parameter could break callers that pass it by name. That is probably not done anywhere, but I still need to search the project for it.

The one place where a mistake would change results is GetGameScores. Its current names hide the order: gs3 counts scores above zero (cleared deals) and is returned first, and gs1 counts scores of zero or more (tried deals) and is returned second. I will name them theNumberClear and theNumberTotal and keep the same tuple order, so callers that unpack it positionally see no difference. In GetMapTable the codes stay the same: 0 for a negative score (untried), 2 for a positive score (cleared), 1 for zero (tried but not cleared).

The format strings are also simpler than they look. The save file name is built as Format("{0}{1}", "Score", type) and the backup name as Format("{0}{1}", "Backup", type), each with the type formatted as D2. The timestamped copy name is Format("{0}{1}{2}", file, "at", stamp). Putting the fixed text into the format string gives the same output, for example "Score03", and avoids passing literals as arguments. Any change to these names would leave existing save and backup files orphaned, so the output strings must stay byte-for-byte identical.

I am deliberately keeping the logic exactly as it is, including parts that look odd. The restore still adds the backup's game and clear counters to the current ones. GetChallengeNumber still indexes the table without checking bounds. Repurposing r2 for both counters would stay correct, but I will keep one well-named local, theCount, parsed twice in sequence as now. The Japanese comments stay beside their statements.

A test should pin down behaviour before and after. GetChallengeNumber should be checked on tables where the start deal is untried, tried but uncleared, or cleared. It should also cover a search that wraps past the end, a fallback to the first zero-score deal, and a table where every deal is cleared, which returns the start number. GetGameScores should return clear, total, clear count and game count in that order. GetMapTable codes should match the score signs. Load should split values like 8712 into 87 and 12. The restore merge should keep the lower move count and the higher goal count. The save, backup and timestamped file names should match the expected strings.